The event-backing fields in the TimeCharterPortControl (Operation namespace) have meaningless names such as atks, atky, atla, atlb, atlc, atld, atle and atlf. Because of this, nobody can tell which handler backs which event or button. Rename each one to describe the event it backs, without changing any behaviour or public event names.

Right now the partial class keeps private EventHandler fields with opaque names. They are wired in several places: public event accessors (PortConsumptionOptionClick, StartPortLink, PortUnlinkClick, PortLinkedChanged, InsertRowLinkedRangeClick), button click handlers and grid helpers. The mapping is clear from those uses. atks backs PortConsumptionOptionClick, atky StartPortLink, atla PortUnlinkClick, atlb PortLinkedChanged, and atlc InsertRowLinkedRangeClick. atld, atle and atlf are expression-bodied aliases for SeaMarginClick, IdleMarginClick and EditOutSummaryClick. I'll give each a name in the style of the existing ones, like portConsumptionOptionClickHandler and seaMarginClickHandler. That keeps it consistent with moveUpClickHandler and clearClickHandler.

This is a pure rename across the partial files. Every reference has to move together, including the ref arguments to CombineHandler and RemoveHandler, the RaiseGridButtonEvent call, OnPortIdleEdit and the link/unlink sequences. I won't touch invocation order, such as the start-link handler firing before the confirmation question, and I won't touch the null-check style. I also need to search the project for any reflection or string-based lookups of the old field names. There is no behaviour to test beyond a successful build, but existing tests that subscribe to these events and check their order should still pass.